Comments in the wrapper library's Unity registration code refer to other projects by bare numbers, such as "005's managers", "(017)", "(014)" and "(002)". A reader who does not know that numbering cannot tell which assembly is meant. The comments should name the actual projects or namespaces so they make sense without that outside mapping.

The registration block wires up the IResourceProvider, the local calc, return, filing and legacy providers, and the security, settings and subscription providers. Its comments label where each comes from with numeric codes. The code is explicit: it already writes BRINEMEX.Resources.ResourceProvider and ServiceProvider.LOCAL.CalcProvider in full. Only the comments use the opaque shorthand. I will replace each number with the namespace the code uses: BRINEMEX.Resources for the texts and ServiceProvider.LOCAL for the calc, return, filing and legacy providers. For the security, settings and subscriptions I will use Modules.WinContext, which I take to be the desktop side. I should confirm that name against the project before writing it. The session-manager comment loses its "005's" prefix, because "ManagerSDK" already names the owner.

This is comment-only, so behaviour does not change and there is nothing to test beyond a successful build. The same numeric habit appears elsewhere: the ManagerSDK carry-forward doc, the ILegacyProvider summary, the PdfWrapper rendering remark and the ResourcePathBuilder doc. I will reword those too, so no bare project numbers are left in the comments.